Text strings read from the game data byte blob come out wrong when they contain no carriage return. They carry a long trailing run of '\0' characters. Each string should contain only the characters actually stored between its offsets, with no zero-filled padding.

Right now the loader computes Len = OffsetNext - Offset, which is a byte count. It then allocates a char array of Len elements and calls Buffer.BlockCopy with Len bytes. Since chars are two bytes, only the first Len / 2 chars get filled and the second half stays '\0'. The loop that follows cuts the string at the first '\r'. When there is none, the whole array goes into the string, zero tail included. The fix is to size the array in chars: new char[Len / 2], and copy buffer.Length * 2 bytes. The copy length then always matches the array and never runs past it.

If Len is odd, the last stray byte is dropped rather than overrunning. The same pattern appears in sibling loaders, including the NPC_DROP_DATA one with its ary/nBodyEnd copy. Those need the same correction, and the comments about the zero tail should be updated too. A test should load a string with no '\r' and check that its length equals the byte span / 2, with no trailing '\0'. It should also check that strings that do contain '\r' are still cut at it.